The print and send tests cover only the main path, and some of their checks are loose. The tracking check reads one field of the carrier's reply, and the search check only looks for "LAX" and "Shipped" anywhere in the row. Several branches have no test at all: preview printing from the label viewer, the start position on a laser sheet, packing-list sort order, scan printing with a wrong reference and a reprint, refusing to send shipments that have no items, TRKAPI error and failure replies, and tracking numbers that run from one range into the next. These need tests, and the loose checks need to be tightened, so regressions in these paths show up.

Right now the send step is written out inline twice. Each copy sets a handler for frmSendData, clicks SEND and BACK, and one copy also reads lblSendPkgNum. The TRKAPI lookup is built by hand through a small ConfigurationUrl wrapper and checks only cell (2, 0). The search test checks that "LAX" and "Shipped" appear somewhere in the row, which would still pass if the fields were in the wrong place or the date were wrong. Before adding more tests that send data and query the carrier, I want one helper that sends and returns the ready count, and one that returns the tracking history array. The second can read AppSettings directly, so the wrapper can go.

The tracking check should state the format exactly. TRKAPI hands the history back as (column, row), with one empty row more than there are events. So I assert columns 0, 1, 2, 3 and 6 of the first row, which hold the code, "Shipped", "A1", today's date as yyyyMMdd and "LAX", and I assert that GetLength(1) is 2. In the search row I check that it starts with "LAX|" followed by today's date in MM/dd/yyyy and a space, and that it contains "|Shipped".

The page counter trims trailing form feeds and then splits, so any blank stretch between two form feeds counts as a page. For the laser test, where printing starts at slot 4 of a four-label sheet and two labels should give two sheets, I don't want to depend on how much whitespace the spooled text has around a page break. Counting only the pieces that are non-empty after Trim is sturdier, and it leaves the earlier tests' expectations unchanged as long as their pages carry text.

The new tests each fix one observable fact. For preview, ScanLogT is still empty while the viewer is open, and holds one row after printing from it. For the packing list, with REFERENCE NUMBER and DESC chosen, H4F comes before H4E, and the SortKey config value is saved. For scan printing, a wrong reference leaves the grid at one row and shows only "There is no data.". A reprint picked in frmReprint produces a second page with PRINT COUNT 1 and a second ScanLogT row for that package. For the missing-items case, frmSendData never opens, the message names the reference, and SendLogT stays empty. For TRKAPI, an unknown number gives an ERR row with "Tracking number not found", and a request without lang and display gives Nothing. For GetTrackingNos, I take 999 numbers on a fresh workstation, let a second workstation claim the next block, then ask for three more on the first. The first of those follows the last one taken, the second lands past the other workstation's number, and the third is consecutive. All of them must pass the check-digit test. I use a timestamp for the workstation ids so runs don't collide, and I reset WSIDCH in a Finally block.

The scan test opens a modal inside a modal, with frmReprint on top of frmScanPrint. That puts weight on the harness. Disposing only Application.OpenForms leaves dialogs that have already closed to Mono's finalizer. When their owner is garbage as well, the finalizer can fail on that owner's fonts and end the whole run. So Ui has to remember every form it hands to a handler, and CloseAll has to dispose those in reverse order, inner ones first, before the open forms, and then clear the list.

Some things still need a look. Printed's optional third argument, which waits for two jobs, must do what the scan test assumes. The test that checks the SortKey config value probably needs config reset between tests so it doesn't leak into others.